Object detection sometimes misses that a scanline touches an already-merged object. This happens when one scanline bridges two or more pending objects. The combined object's body ends up out of row order, so the next rows get split into separate objects. Merged objects should stay whole no matter how many pending bodies a scanline joins.

For each scanline, the code builds a new DetectedObject and walks pending backwards. Every pending object the scanline overlaps gets its body inserted at the front of the new body and is removed from pending. With one hit the result is fine: the old body in row order, then the new scanline. With two or more hits the bodies are stacked one after another. Each block is sorted inside, but together they jump back up in y. objectOverlapsScanline scans the body backward and probably stops early once rows fall behind, so it can miss real neighbours and split the object later.

I'll count the merges and, only when more than one body was joined, sort the body by y and then x. Sorting on every scanline would cost time for the common single-hit case, which is already in order. A test should feed a U-shaped blob whose arms join at the bottom. It should check that rows below the joining row stay in the same object, and that the body comes out in y,x order.